The alphabet-collection event data on CRSystem, meaning the received-letters list and the completed-count, is kept as its own separate fields. These can drift out of step with the player's actual obtained letters and gather progress, so event UI may show stale or wrong state. Both values should always reflect the player's real data.

Right now RecvAlphabetEventList is a plain public List<bool> that starts out empty, and RecvAlphabetEventNum is a bare int. Nothing ties them to Player.instance.alphabetObtained or to gatherCompleteCount, so whoever writes them has to remember to mirror the real state. RecvAlphabetEventList_MaxSize already reads from the list's Count, so a stale list also gives a wrong size. I want both members to be computed views over the data that is already the source of truth. The list becomes a getter that builds a fresh List<bool> from alphabetObtained.Values, or returns an empty list when that is null. RecvAlphabetEventNum becomes a property that reads and writes gatherCompleteCount. That way existing callers keep their syntax.

One caveat is that the list getter hands back a new copy on each read, so code that mutates it or assigns it will no longer work or persist. Since the property has no setter, assignment fails to compile. Callers that add to or index-assign the list still need a look. The value order follows the dictionary's value order, which probably matches letter order, but that should be checked. A test should cover the null case giving size 0, a populated case whose values match alphabetObtained, and setting RecvAlphabetEventNum so that it updates gatherCompleteCount.